When today's buy or sell holding count changes on this bean, the combined today-holding total updates silently. Bound views and other listeners watching "todayHoldNum" keep showing a stale sum. Changing either side should also announce the new total so displays stay in step.

The setters for todayHoldBuyNumber and todayHoldSaleNumber store the new value and recompute TodayHoldNum as the buy count plus the sell count, so buy 3 and sell 2 gives 5. They write that total through the backing field, which bypasses the todayHoldNum setter. Only "todayHoldBuyNumber" or "todayHoldSaleNumber" is raised, and the comments even say that "todayHoldNum" is deliberately not announced. Anything bound to the total therefore never refreshes when only one side moves.

I could route the sum through the todayHoldNum property setter. That would probably raise the event only when the value differs, but it might carry other side effects I would have to check first. The smaller fix is to call OnPropertyChanged("todayHoldNum") right after the recompute in both setters and correct the comments to match. The event is then raised even if the sum happens not to change, which is harmless. A test should set each side alone and confirm that both the side's own name and "todayHoldNum" are raised, with the total equal to the sum. It should also confirm that setting an equal value raises nothing.